The deposits query built by the terminal client writes the business date range in the short date format of the terminal's current culture. Terminals with different regional settings therefore send different query text for the same dates. The dates should be formatted the same way on every terminal, whatever its culture.

When a business date range is given, the handler interpolates Request.BusinessDateRange.Start and End with the "d" specifier. That uses the current culture's short date pattern, so a terminal with one regional setting writes the date differently from a terminal with another, even for the same day. Day and month may come in a different order, and the separators can differ too. The resulting businessDateFrom and businessDateTo values depend on machine settings, and the service probably reads them with a single fixed expectation.

I keep the "d" specifier so the shape of the value stays familiar, but I format it explicitly against CultureInfo.InvariantCulture through string.Format, which needs a System.Globalization import. A fixed pattern such as yyyy-MM-dd would also be unambiguous. However, it would change the wire format, and I would first need to confirm that the service parses it. I also update the comment to match.

A test should set a non-invariant current culture and assert that the resource string is identical to the one built under the invariant culture.